The OLS appointments control in the integrated OLS appointments plugin still uses "appointment confirmations" names for its grid, the grid's validation-error handler and the selected-item property. That misdescribes what the control shows and confuses anyone reading or binding to it. The names should match OLS appointments, with no change in behaviour.

Today, once a load finishes and `load` still equals `loadCount`, the control turns off `ControlProgressRing` and makes `AppointmentConfirmationsGrid` visible. `AppointmentConfirmationsGrid_Error` writes the validation error to the console. The nested view-model class exposes `SelectedAppointmentConfirmation` as an `AppointmentDto`. The data is OLS appointments, not confirmations, so the names are misleading. I rename the grid to `OlsAppointmentsGrid`, the handler to `OlsAppointmentsGrid_Error`, and the property to `SelectedAppointment`. Keeping the old names and adding comments would leave the confusion in every binding, so I don't do that. Nothing else changes: the visibility logic, the console write, and the auto-property (which still raises no `PropertyChanged`) all stay as they are.

The markup probably declares the grid's `x:Name`, wires its `Error` event, and binds `SelectedItem` to the old property path, so it needs a look. A stale `x:Name` or event name fails at build time. A stale binding path only fails quietly at runtime, so I need to search for the old property name wherever it appears as a string. A test should check two things: after a load completes, the grid becomes visible, and selecting a row fills `SelectedAppointment`.